When the app pauses and waits for me to act in the browser, the tab area is hidden and the browser fills the window. The waiting indicator and the Continue button sit on the tab page, so they disappear with it. I can't see that the run is waiting, and I can't resume it. Both should stay visible over the browser, near its bottom edge, for the whole wait, including when the window is resized. The remaining buttons on the tab should also close the empty slot that the Continue button leaves behind.

Right now `MainContainer` is a split container whose `Panel2` holds `Tab1`. The options page adds `BtnContinue` and `Waiting` to its controls, next to `BtnProses`, `BtnExportToExcel` and `Progres`. `BtnContinue` sits at (150, 335) and `BtnExportToExcel` at (290, 335). `Waiting` sits at (10, 415) under the progress bar. All three start hidden. The problem is that a wait hides the tab side and lets the browser take the window. Anything parented under `Tab1` goes with it, including the only control that lets the user resume.

The obvious alternative is to leave the tabs showing during a wait. But the browser needs the full window at that point, so that's not an option. Instead I'll reparent `Waiting` and `BtnContinue` into `MainContainer.Panel1`, which probably holds the browser, and drop them from the tab page's `AddRange`. Then their visibility no longer depends on the tabs. I'll anchor both to `AnchorStyles.Bottom | AnchorStyles.Left`. `MainContainer` is 1180 by 720, so `Waiting` goes at (10, 682) with its width reduced to 400, and `BtnContinue` goes at (420, 674) at 130 by 36. That puts them side by side just above the bottom edge, and they keep that position when the panel grows to fill the window or the form is resized. Because `BtnContinue` no longer takes a slot on the tab, `BtnExportToExcel` moves from (290, 335) to (150, 335) beside `BtnProses`. I'll also update the section comment so the next reader knows why these two live over the browser.

Z-order is the edge case I need to check. If the browser is docked to fill `Panel1`, the new controls have to be in front of it. Whether they are depends on the order the controls are added to `Panel1`, so I need to look at where the browser is added. If the browser is a native hosted control, I should probably also confirm it doesn't paint over its siblings. Any code-behind that toggles `Visible` on these two controls should keep working unchanged, since only the parent changes. I'll still check that nothing relies on them being children of the tab page.

A test, even a manual one, should trigger a wait with the tabs hidden. It should confirm that `Waiting` and `BtnContinue` are visible, on top of the browser and clickable, and that clicking Continue resumes the run. After a resize they should still hug the bottom-left. The export button should sit at its new spot without overlapping `BtnProses`.